Several business object classes each carry an identical private helper that runs a stored procedure through DbAccess and throws a DatabaseException when the return value isn't OK. Some also repeat the same fetch-a-table boilerplate. Having these copies means the error handling can drift apart between classes. I want one shared place for running procedures, so every class behaves the same way and the copies can go.

In this class, both the chat-saving method and the target-group update call a private static Execute(sp, parms). That helper opens a DbAccess, calls Execute, and throws a DatabaseException carrying the procedure name and return code if the result differs from SP_RETURN_VALUE.OK. The library entry class and the organisation-roles class have the same method word for word. The module-items class has a matching Execute and a GetTable as well. None of this is specific to any one class. I'm moving it into a shared static DbProcedures in Veldabex.BizObjects.DataAccess, and every caller will use that.

Here I only swap the call sites and the using directive, and delete the private Execute helper. I'm keeping Veldabex.DataAccess because DbUtil.Param is still used, and log4net stays as well. The shared Execute has to keep the exact behaviour: it throws on any non-OK return, and it throws the same exception type with the procedure name and the code. The organisation-roles lookup uses a lenient table fetch that logs a warning and returns an empty DataTable, so the shared GetTable needs an optional context argument for that case. Tests should pin down that a non-OK return still throws a DatabaseException naming the procedure, and that an OK return completes without throwing.